The free-shape button controls leak resources and do extra work while painting. Each paint creates GDI+ brushes for the background colour, the background image and the text, and never disposes them. When the displayed bitmap changes, or the control is disposed, the old animated image stays registered with ImageAnimator, so frame-change callbacks keep arriving for images or controls that are no longer shown. When FitRegionToStateImage is on, every paint assigns a fresh Region even when the shape has not changed, which triggers another redraw. Painting should release what it creates and stop animations that are no longer in use. It should also avoid needless redraws.

OnPaint in this button works in two stages. It first picks the bitmap for the current state, and if that differs from currentBmp it stores it and, when ImageAnimator.CanAnimate says so, registers OnFrameChanged. It then fills the client rectangle with a new SolidBrush for BackColor and, when there is a BackgroundImage, a new TextureBrush, and draws the text with another new SolidBrush for ForeColor. None of these brushes is disposed, so every paint leaves GDI+ handles to the finalizer. The fix is to wrap each brush in a using block, in both the Normal and the non-Normal appearance branches.

The animation handling only ever calls Animate. When the bitmap switches, the previous one stays subscribed, and the control itself remains subscribed after disposal. I call ImageAnimator.StopAnimate on the old currentBmp inside the "bitmap changed" branch before replacing it, and in Dispose when disposing is true. StopAnimate needs a handler equal to the one registered. A new EventHandler built on the same OnFrameChanged method of the same instance compares equal, so building it again is fine. On the first paint currentBmp may still be null, so StopAnimate must accept a null or non-animating image. I want to confirm that on the framework in use rather than assume it. I could add a guard, but the other controls in this family take the same approach.

The region line in the non-Normal branch does Region = Common.GetRegion(rgns, State, Region).Clone() on every paint. Setting Control.Region invalidates the control, so a paint produces another paint. I keep the region from GetRegion and compare it with the current Region using Region.Equals(region, pe.Graphics), which compares shape rather than reference. I assign a clone only when Region is null or the shapes differ. The clone is still needed so the control owns its own copy and the cached entry in rgns is never handed out. An alternative is caching the last State, but GetRegion also takes the current Region as an argument, and comparing the shape directly is more robust.

The same three problems appear in the sibling controls: the check box, the radio button and the link-style button. Those need the same treatment. The link control also creates a Font per paint and leaves a registry key open, and I clean those up too. Whether the old Region object should be disposed after reassignment is a separate question, and I am not changing it here.

For tests, I would pin down these behaviours. Repeated paints in one state leave the Region reference unchanged, and a state change replaces it. After switching from an animated bitmap to another bitmap, or after disposing the control, OnFrameChanged no longer fires for the old image. Painting many times does not grow the process's GDI object count.